The report code that fills the YABPOS data into the sheet and then hides rows whose values are "0" is hard to read. A parameter name is misspelled. The row-hiding routine carries counters and variables that are never used, reads a cell value it throws away, and uses names that do not match their meaning. Please tidy this up so it is easier to maintain. What gets written or hidden must stay exactly the same.

The fill method takes a DataSet parameter named setSoruce, a misspelling, and qualifies the type as System.Data.DataSet even though DataTable next to it is unqualified. That suggests System.Data is probably already imported, but I should confirm the plain name resolves. I'll rename the parameter to setSource. Any caller that passes it by name would break, so I need to search for named-argument uses. The hiding routine declares nullRow and increments it but never reads it. strStart is assigned and never used. strTitleStart is set to 1 and then overwritten with 3. The routine also calls exAgent.GetCellValue(1, 1) into ss1 and discards the result. The real logic is a loop over sheet rows 3 through 5000 that reads the range text of columns 6 to 7, trims it, and hides the row when the text equals "0".

I'll keep those bounds and the comparison as they are. I'll only give them honest names: firstRow, lastRow, firstColumn, lastColumn, and rangeText. The argument order of GetRangeValue and HideRows also stays as it is. With the discarded read gone, GetCellValue in the ExcelX library probably has no callers left, so I'll delete it there after a project-wide search confirms that. It used null-conditional access, so dropping the read loses nothing. A test should pin down that a row whose range text trims to "0" is hidden and other rows are not, for rows 3 and 5000 and for rows outside that range.